Normalizing a curve's derivative only gives sensible results when the source curve rises. For a falling curve, the normalized derivative should keep its negative sign and be scaled by its largest magnitude. For a flat curve, it should stay zero instead of blowing up. Callers normalize derivatives of arbitrary curves and need those results to be trustworthy.

The existing test builds one rising curve, Square, with keys at (0,0) and (1,1) and tangents of 2 at the end. It checks that Derivative with normalize and 0.1 smoothing gives about 0.505 at 0.5. Nothing covers a falling or a constant curve. My guess is that normalization divides by the largest signed sample, not the largest absolute one. That would flip or distort a negative derivative. For an all-zero derivative it would divide by zero and produce NaN or infinity. I'll fix Derivative so it scales by the peak magnitude, keeps the sign, and skips the division when that peak is zero. I'll confirm the exact cause when I open the method.

For the test, I'd rather add one scale factor than separate falling and flat fixtures. Scaled(k) multiplies the end value and tangents by k, and Square becomes Scaled(1). The theory gets an optional k that defaults to 1, so every current case runs unchanged. Two new cases pin the behaviour down. With k of -1, the value at 0.5 should be about -0.505, mirroring the rising case. With k of 0, it should be 0. Both should still come out as 2 keys.